The loops that build the default logger and remote bin entries name their suffix variable `str`, which says nothing about what it holds. Give it a name that reads as the bin-number suffix. The bins built must stay exactly the same: same names, same types, same visibility.

Each of the two loops runs four times and builds a string that is empty for index 0 and " " plus (i + 1) after that. The string is appended to "CalneVel Logger Bin" or "CalneVel Remote Bin" to form the Location. The generic name `str` hides that this is the numbered suffix, so a reader has to trace the `if (i > 0)` branch to see what it holds. I'll rename it `suffix` in both loops. I'm keeping the separate variable rather than inlining a conditional expression, because the existing comment explains the naming rule in terms of that branch, and the rename alone makes the intent clear.

This is purely a name change and the behaviour must not move. Index 0 still gives no suffix, and indices 1 to 3 give " 2" to " 4". ShareName, IsVisible and Type stay as they are. The data-access code builds its BinPath values from the same prefixes and a number suffix, so the names have to keep matching it exactly. A test should check the eight Location strings and their BIN_TYPE values.